Two combat cases have no test coverage. An attack pressed while the game is paused (time scale zero) should still land, since presses are meant to be read every frame. The enemy health bar should also work for a fighter that appears after the level has started. That fighter should cause no errors and be picked up shortly after. Without tests, either case could break unnoticed.

The existing tests check that a sword hit brings the enemy from its starting health to 37. They also check that the enemy bar appears at 0.75 after a strike and hides again after 260 steps. Both run only under normal conditions, with everything present from the first frame. Nothing guards the frozen-time case. If input reading ever moves into a physics-rate callback, presses at time scale zero would probably be dropped silently. I extend the sword test: set Time.timeScale to 0, press Joystick1Button0 again, and expect health 22, one more 15-point hit. I keep it in the same test because that test already holds the setup and the known damage.

For the late fighter, I rename the bar test so it states the extra case. Then I build a fresh "Level1" scene with the character inactive, step once, activate it, and step six more frames so the periodic lookup, about 0.1 s, has a chance to find it. Next comes mounting with AtaBin, choosing the bow with YaySec, pressing Joystick1Button1, and two steps. No step may throw, and Enemmi must be active. Whether the lookup really retries on that interval still needs a look in the game code.